Row highlighting misses matches whenever the compared value carries more than three decimals. The seven class-name and title fields are rounded to three decimals, but the compared value is not, so 12.3456 never matches a field showing 12.346. It should match, so rows highlight consistently with what users see.

Inside the `val != 0` branch, this converter rounds values[0] through values[6] to three decimals with System.Math.Round before comparing each one against `val`. `val` itself, the compared value from index 7, is used as-is. Any compared value with a fourth decimal therefore fails an exact double equality against every rounded field, and the row is not highlighted. The existing comment even says so. The fix is to round `val` to three decimals as well, right after the zero check, so both sides go through the same rounding. I am not loosening the test to a tolerance, because the intended rule is "equal at three decimals." Rounding both sides expresses that directly and keeps the `==` checks as they are.

The zero check still runs on the unrounded value. So a tiny nonzero like 0.0001 enters the branch and rounds to 0. It still won't highlight, because every field has its own `!= 0` guard. The comment on the condition needs updating to say index 7 is now rounded too. A test should pin 12.3456 against a field of 12.3459 highlighting, 12.3456 against 12.347 not highlighting, and a zero value leaving the brush unchanged.